A feature written without a "#expiry" part in the license, such as "516=1", shows up in the license viewer with the value and expiry of whatever feature was read before it. That row is wrong. Such a feature should produce no row at all.

When a feature value contains '#', the code splits it and puts the part before the '#' in MappedConfigKey and the part after it in strExpiryDate. It then calls AddFeatureToDataTable for every feature, whether or not the split happened. Both variables live outside the if, so a value with no '#' keeps the previous feature's contents. In "514=1#31-Dec-2099|516=1", id 516 is added with 514's value and expiry. I could clear the two variables at the start of each feature. That would still add a row for 516, only with a blank value and expiry, and a blank entry in the viewer is as misleading as a copied one. So I'll make the call only inside the '#' branch and update the comment to say that a value without '#' gives no row.

The test license should place "516=1" between two valid features. It should assert that "Net.Net - Additional Tab in Net.Net" has no values and that dtLicenseDetails keeps its 6 rows. The neighbouring features, including the multi-value "1$3$7" for 536, must still read correctly.